The WMI-reading loops in DiskHealthChecker are wordier than they need to be. Each property read goes through its own temporary variable before the type check. Some of those names are awkward or misleading, for example `sizeUllong`, and the failure-prediction flag passes through two temporaries before it is stored. Please tidy these reads so each property is fetched and type-checked in one step, with plain names. The output must not change at all: bus and media labels, size text, and the predict-failure map should give exactly the same results as today. The goal is code that is easier to read and review.

The three loops all read a WMI property the same way today. The raw object goes into a variable such as `btRaw`, `mtRaw`, `sizeRaw` or `predRaw`, and a second line pattern-matches it. `BusType` and `MediaType` have to be boxed `ushort`, otherwise they fall back to 0. `Size` has to be `ulong`, otherwise it is 0UL. `PredictFailure` counts only when it is a boxed `bool` that is true. Each temporary is used exactly once, so it only adds lines. The size value is also called `sizeUllong`, which is clumsy and then repeats throughout the TB/GB formatting expression.

I plan to put the pattern match directly on the indexer, as in `mo["BusType"] is ushort b ? b : 0`, and rename the size variable to `size`. For the prediction flag, `mo["PredictFailure"] is true` matches only a boxed true. It gives false for null, for false, and for any non-bool value, which is exactly what `predRaw is bool pb && pb` does now, so I can assign it straight into `predictMap[inst]`. I considered switching to `Convert.ToInt32` or `Convert.ToUInt64`, but that would change behaviour. Those calls would accept other numeric or string types that currently map to 0 or "–", and an odd value could throw. The existing comments promise that any non-ushort value becomes 0 and shows as "–", so the strict type patterns have to stay.

The only follow-up is the size formatting. Every reference to `sizeUllong` has to become `size`, while the `>= (ulong)1e12` boundary and the F2/F0 formats stay as they are. A test should pin down the documented cases: 2,000,000,000,000 bytes gives "2.00 TB", 500,107,862,016 gives "500 GB", and zero or missing gives "–". It should also check that a non-ushort BusType gives "–" and that a null or non-bool PredictFailure maps to false.